The log code hardcodes the number of monitored channels (12) and channel offsets like +3 in many places: buffer sizes, loops, file save and load, and the format check when reading logs. Channel count and layout should come from one shared definition, so changing the channel set cannot leave the code inconsistent.

In this file the log loader splits the header on commas and throws ArithmeticException when the field count is not 12. It then reads each tab-separated row and fills LogData[j, i] for j from 0 to 11. Other parts of the code write those rows, allocate LogData, and step through WaveBuf using the same literal 12. That literal is the number of monitored channels in LogWork. If it ever changes, the loader would reject files the saver just wrote, or read too few columns. So both the header check and the column loop should use LogWork.MonNum, the same constant the allocation and the writers now use.

I'm not renaming the exception or changing the format check beyond the count. The "12項目" comments become stale but stay harmless. One edge case: a row with fewer tab fields than MonNum still throws IndexOutOfRange, as it does now. A test should save a log and reload it, confirming round-trip equality of LogData and that a header with the wrong field count is rejected.